The room elements explorer's action wrappers still read the work mode and view mode from the static UIManager in DralaVan.Managers, while the rest of the explorers now go through the framework's shared UI manager. The actions wrapper for murals and group objects should take its wall-command choice and mural export availability from that same source, so every explorer agrees on the current mode.

Right now the wrapper decides between CommandVis2DPropertiesSelectWalls and CommandVis3DPropertiesEditWalls by comparing UIManager.WorkMode against Visulization2DMode or Visulization3DMode. It also enables the export-mural menu item only while UIManager.ViewMode is not ParameterDefinition. That UIManager comes from the DralaVan.Managers import. The other explorers already ask Get.UIManager, and the sibling mural wrapper is being moved the same way. If two managers each hold their own mode, the menus can show the wrong wall command or disable the export at the wrong time.

I'll switch the three reads to Priteza.Framework.Get.UIManager and drop the DralaVan.Managers using. The enum values stay the same: WorkModes, ViewModes, and ParameterDefinition are still resolved through the DralaVan import. I write the fully qualified name because this file has no using for Priteza.Framework. Adding that using might bring in other Get or UI names, so I'd rather not. I should probably check that the framework manager exposes WorkMode with the same enum. A test should set each work mode and confirm that exactly one wall command appears, or none in other modes, and that the export item is disabled only in ParameterDefinition.